In the contract details, on the Documents tab, a user can open an existing contract document and change its subject. If they then press Cancel, the change seems to be thrown away. But when they open the same document again, the dialog still shows the text they typed and then discarded, not the subject that is stored. If they confirm that dialog, the discarded text can end up saved. Cancel should really discard the edit. Reopening should show the stored subject, and the stored subject should stay unchanged. This matters because users rely on Cancel not to alter saved documents.

Today the cancel handler of frmContractConfirmation calls m_confirmation.RejectChanges() and then closes the form. RejectChanges puts the underlying row back to its stored values. However, the text boxes are bound through bsContractConfirmation, and nothing tells the binding to reread the row. So txtSubject still holds "Typed" when the form starts to close. The form then validates the focused control on closing, and that writes the typed text back into the row that was just reset. The result is that the rejected edit is back in the data. The next time the dialog opens, it shows that text, and OK would store it.

The simplest fix is to reset the bindings straight after rejecting the changes. A call to bsContractConfirmation.ResetBindings(false) makes the boxes reread the restored values, so whatever validation happens on closing only pushes back the stored subject. I considered other routes. One is to turn off validation on close, another is to clear the controls by hand. Both feel more fragile. Turning off validation could affect other close paths, and clearing by hand would need updating whenever a field is added. ResetBindings(false) is enough because only the values change, not the schema. I'll add a short comment next to the call, because the reason it is needed is easy to miss.

I still need to check whether OK or any other close path depends on the same binding source in a way that ResetBindings could disturb. I think that is unlikely, since the reset happens only on the cancel path.

The test sets up a contract document with the subject "Contract" for contract 813001. It gives the user write rights on group 813001 and inserts an address for the addressee, because the dialog probably needs it. It then opens ContractDetailsView, switches to the Documents tab and selects row 1 in fgConfirmations. With the document open, it types "Typed" into txtSubject and clicks btnAbbrechen. It then reopens the document, reads the subject the dialog shows, and confirms with btnOk. The assertion should check two things together: the shown text and the subject stored in PersContractConfirmation must both be "Contract". That pins down both the display and the persistence. Confirming on the second open is deliberate, because it would save the leaked value if the bug were still there. The test removes the address afterwards so that other tests keep clean data.